A multi-hit damaging skill whose token ignore names a token type that multi-hit skills may not ignore, such as crit, gated by a condition on the target, should fail validation. Today such a skill seems able to slip through. It needs to be rejected reliably so that invalid skill data is caught at load time rather than misbehaving in combat.

In the multi-hit branch of validation, each token ignore's AllConditions and then its AnyConditions are run through ValidateTokenIgnoreCondition, which updates isTokenIgnoreValidForAoe. The check on that flag, and its break, only comes after the inner loop over conditions has finished. So the break leaves the outer loop over ignores, and it only sees whatever state the flag holds after every condition has run. I suspect a failure from one condition can be lost or not acted on at the right point. That would let an ignore that should be rejected still count as valid, but I still need to confirm exactly how the flag is set.

The fix is to move the flag check and break inside each per-condition loop, for both the AllConditions and the AnyConditions loops. Then the first failing condition ends checking for that ignore. I will update the comment above the block so it describes this per-condition short-circuit instead of stopping the rest of m_TokenIgnores. The test should register a target-scoped health_percent condition and a crit ignore that uses it, attach that ignore to a multi-hit damaging skill, and assert that Validate() returns false.